Plug-in submission assemblies are only found when the process's working directory is the application folder. When the packager starts from a service, a scheduler or another folder, no plug-ins load. The plug-in directory should be found relative to where the packager's own assembly lives.

Right now LoadPlugInAssemblies builds the plug-in path by concatenating Directory.GetCurrentDirectory() with Properties.Settings.Default.PluginDir. It then enumerates that directory for names like "CA.Something.Submission.dll". The current directory belongs to whoever launched the process. A service host, a test runner or a shortcut with a different "start in" folder therefore points the scan somewhere unrelated, and probably nothing matches. I want the base to be the folder of the assembly that holds SubmissionPackageHostProvider, which I get with Path.GetDirectoryName on its Assembly.Location. I keep the plain concatenation so the existing setting still works unchanged; it must still begin with a directory separator, and the comment says so. The comment also needs updating so it says the path is resolved from the assembly location.

One edge case: Assembly.Location can be empty when the assembly is loaded from bytes or single-file published, and then the path becomes just the setting value. That probably deserves a look. A test should launch with a current directory different from the assembly folder and check that the plug-ins are still discovered.